The custom file explorer has several rough edges that together make it feel unreliable. The local free-space readout only appears when there are at least two folders configured. CSV and PDF files with upper-case extensions are not previewed. Reopening PDFs can leave the previous file stream open. The CSV grid leaves empty cells and missing rows unrendered, so the layout looks ragged. A failed copy between device and external drive crashes the background work silently and leaves the progress dialog stuck. Renaming a file can produce a wrong path. All of these should behave correctly.

This is a set of small, independent fixes in the explorer window. I start with the drive-space check in the constructor area. The guard reads `folderInformation.Count > 1`, but the body only touches `folderInformation[0]`. With a single configured folder the local free-space information is skipped for no reason. The condition should be `> 0`.

In the PDF viewer setup, every call assigns a new `FileStream` to `PdfFile` without closing the old one. When the same file is reopened, or another PDF is selected, the previous handle probably stays open, and that can block later copies or renames of that file. Closing the existing stream with a null-conditional call before opening the new one is the minimal fix. I am keeping `FileMode.OpenOrCreate` as is. The file-existence check already sits around it.

The CSV grid loop currently iterates over `data.Length` and skips any cell where `string.IsNullOrEmpty(text)`. Empty fields therefore produce no label, and a short page produces fewer rows than `RowsToShow`. The paging logic assumes a fixed page size, so I want the loop to run to `RowsToShow`. Rows beyond the data use an empty cell array. Columns run to the larger of the split length and the grid's existing column definitions, with missing cells filled with empty strings. Empty strings should still create labels, so the null check replaces the empty check. I still need to confirm that `data` never holds more than `RowsToShow` lines at this point. If it can, iterating only to `RowsToShow` would silently drop rows. I also need to check that `ColumnDefinitions` is populated before this loop runs. A test should load a CSV with blank fields and fewer lines than a page and assert that the grid is fully populated.

Extension matching uses `Equals(".csv")` and `Equals(".pdf")`, which fails for "REPORT.CSV". Lower-casing the extension before comparison fixes it. `ToLower` is slightly culture-sensitive, but for these ASCII extensions it's fine. I won't change the image branch or the other branches here.

Both copy directions run `File.Copy` inside `Task.Run` with no handling. If the destination is locked, or the drive is pulled mid-copy, the exception vanishes into the faulted task. The list is never refreshed and `displayMessageDlg` probably stays open. I'll wrap each copy in try/catch and marshal the error back through `Dispatcher.BeginInvoke`. There I close the dialog with a null check and show a MessageBox in the same "Issue copying File" style used elsewhere. The success paths are unchanged. A test should simulate a locked target and expect the message and a closed dialog.

Finally, rename builds the new path with `FullName.Replace(Name, newFileName)`. That replaces every occurrence of the file name in the full path, so a folder sharing the file's name gets corrupted. `Path.Combine(DirectoryName, newFileName)` gives the correct target. A rename test inside a same-named folder pins this down.